IfcAdvancedBrepWithVoids uses local and parameter names that say nothing about what they hold. The model is `scope`, the generation data is `du`, the parsed solid is `cuso`, and the list of void breps is `Cstop`. Sibling classes across the IFC layer are being moved to one set of names: `m` for the model, `genData` for the generation data list, `fields` for parsed argument lists. This class should match them so readers can follow the constructor, Parse and the void-subtraction code without guessing. Behaviour must stay exactly as it is.

Right now the constructor takes an STPModelData called `scope` and a List<int> called `du` and passes both straight to the IfcAdvancedBrep base. Parse builds an instance called `cuso`, runs ParseVoidIds on the split arguments and returns it. In the brep routine, each IfcClosedShell referenced by mlsClosedShell is turned into a Brep. Null results are skipped, and the rest go into a list called `Cstop`. If that list is not empty, the code runs one CreateBooleanDifference against mBrepPrecise and keeps the first result piece. The logic is fine. The names are the problem: none of them say "model", "generation data", "solid" or "voids".

Other classes are being brought to one vocabulary in the same pass. PresentationNamedItem and IfcPresentationLayerWithStyle swap `holster` for `genData`. HumidifierType and HeatExchangerType swap `stpmd` for `m`. MotorConnection and IndexedGeometricItem swap `lnef` for `fields`. Here I'll use `m` and `genData` in the constructor and pass them on unchanged to the base. `solid` replaces `cuso` in Parse, and `voids` replaces `Cstop`, since the list holds the void shells that get subtracted.

I'm deliberately not touching behaviour while I'm in here. Only the first element of the boolean result is kept. A null result silently leaves the unvoided solid in place. Shells that yield no brep are dropped. The existing comments describe all of these, and changing any of them would be a separate decision. I'm also leaving ParseVoidIds's parameter names (`o`, `arrFields`, `ipos`) as they are. Whether they should become `fields` like the sibling ParseFields methods can be settled later.

These are parameter and local names, so nothing outside the class should need to change, although callers that pass by named argument would still need a look. Existing tests should pass unchanged. If there is coverage, it should show two things: Parse of a line with void ids gives the same mlsClosedShell list as before, and a solid with one void still comes out with the void subtracted.